When the AI drives Myst (a monster master with no player controller), the channelled spells hit an exception. The code reads a player input for the exit command, and that input does not exist for an AI body. The spells should run through for AI-controlled Myst exactly as they do for players. Separately, the reflect spell's switch to its explosion at the buff cap should happen only on the authority.

Each channelled spell checks an exit button through characterBody.master.playerCharacterMasterController.networkUser.inputPlayer.GetButtonDown(18). For an AI-run Myst the master probably has no playerCharacterMasterController, so the chain dereferences null and throws every tick. The fix that fits best is to check characterBody.isPlayerControlled first, so the input lookup only runs for players. It is a single cheap guard, and I'll apply it the same way in every spell state that has the exit command. In the reflect state, the cap check on the MystReflect buff count currently runs on every peer, and each peer calls SetNextState(new ReflExplosion()) itself. The state transition should come from the authority, so I'll gate that check on isAuthority too, the same way the exit command is already gated.

For a test, I'll spawn a Myst under MystMonsterMaster with its BaseAI disabled and force Fortify on its Weapon state machine. After ticking past the channel, the test should find no exception in the log and confirm that the MystFortify buff was applied.